Every refresh of the BID browser control subscribes its RowCountChanged and AfterConfigure handlers again. After several refreshes the row-count callback and the extra element-info fill run once per past refresh. Each should run exactly once per event, however often the view refreshes.

The refresh path calls bidBrowser.Init and then adds SetRowsCountCallBack to RowCountChanged and bidBrowser.FillMoreElementInfoIfNeeded to AfterConfigure. Nothing ever removes them. If the same bidBrowser instance survives across refreshes, which seems likely because the element manager is also kept across refreshes, each refresh stacks another copy of each handler. The result is repeated row-count updates and repeated, probably costly, element-info filling. A similar refresh method elsewhere has the same AfterConfigure problem, and its comment says so outright, so I will fix it there too.

My fix is to unsubscribe each handler right before subscribing it. Delegate removal matches on target and method, so a freshly built EventHandler over the same method removes the earlier one. On the first refresh there is nothing to remove, and that removal is a harmless no-op. I considered subscribing once behind a flag or in a constructor, but the wiring lives after Init and this approach keeps it local. A test should refresh several times, raise each event, and assert that each handler ran exactly once.